When clipboard monitoring stops, nobody is told. Any failure ends the watch loop without a sound, and translations just stop happening. The watcher should stop visibly: it should hand the failure back to its caller, and the form should show the user why monitoring ended. An ordinary shutdown should stay quiet.

Today ClipboardWatchdog.StartWatch wraps its loop in a bare catch. Any exception ends watching and gets swallowed, and that includes the one raised when changeClipBoard has no subscriber. The form starts the loop on a background STA thread with the method passed in directly, so even if the loop rethrew, the failure would land on a thread with no handler. It would not reach the user. I'll have the watchdog let ThreadAbortException pass quietly, since that is only the program ending. Any other exception it rethrows to its caller. In the form I'll start the thread with a lambda instead of the bare method. It catches ThreadAbortException and does nothing, and for anything else it calls MyMessages.ShowErroMsg with the message. That fits because the form already owns the thread and the user-facing messages.

One edge case is that the message box is raised from the watcher thread rather than through BeginInvoke. I should check whether ShowErroMsg copes with that. A test should start StartWatch on an STA thread with no subscriber, change the clipboard, and require that the thread ends within a timeout with an exception captured. A silent stop would no longer pass.